Report generation through Word and Excel can't currently be exercised in tests or on machines without Office. The document and workbook objects may then be ordinary managed objects instead of COM wrappers, and releasing them fails. Cleanup should tolerate both kinds, so that generation can run end to end and be covered by automated tests.

Right now ReleaseDocument, ReleaseApplication and the close path always call Marshal.ReleaseComObject on _wordDoc and _wordApp before setting them to null. That only works when the object is a runtime-callable wrapper. The new generation tests write an HTML-style act.doc and an NPOI-built book.xls and expect real output files, so the objects behind these fields are probably not always COM objects. ReleaseComObject throws for a plain managed object, and cleanup would then break generation. So I guard each release with Marshal.IsComObject, and I keep the null assignment unconditional.

I prefer this to catching the exception, because a catch would also hide genuine COM release errors. It is also simpler than a separate cleanup path per backend. The Excel side has the same pattern for each Name, the _cells entries, _excelBook and _excelApp, so it gets the same guard. The tests should confirm that Word generation fills the MERGEFIELD with 100 and inserts the form text, that the Excel named cell ends up holding "100", and that an unknown engine is refused.